The main window has only File, Edit and Plug-ins menus. The project's export and reporting tools cannot be opened from it: the actor database, Excel export, Word export per actor or per character, recording statistics, and the check for missing sound files. There is also no way to search the conversations' translations for a piece of text. Users should be able to open each of these tools from the menus, and to search a chosen set of conversations and see the matching lines in a results tab. None of this should do anything when no project is loaded.

Today the main form builds a MenuStrip from a File menu, an Edit menu with only Undo and Redo, and a Plug-ins menu filled from SweetPluginFactory.Plugins. The project already has dialogs that work on the loaded script: ExportWindow with its various Init methods, WordExportPerActor, WordExportPerCharacter and ActorDatabase.ActorDBWindow. None of them is reachable from this form. I plan to add a Tools menu between Edit and Plug-ins with one entry per tool, and a "Find in Conversations..." entry in Edit.

Every one of these tools needs a loaded project. Rather than repeat a null check in each menu handler, I'll write a ShowDialogForScript helper. It takes the dialog, disposes it in a using block, and shows it modally only when LoadedScript is set. The dialog is still disposed when it is never shown. Several entries are ExportWindow in different modes, so ShowExportWindow builds the window, runs the given init action and hands it to the helper. In that path the init runs before the LoadedScript check. Whether InitExcelExport, InitRecordingStats and InitReportForAudioFiles(null, null, null) behave with no script loaded needs a look. The actor database is different: its Init takes the script, so I call Init only when LoadedScript is non-null, then pass the window to the same helper.

Search is the larger piece. ExportWindow already has InitSpecificSearchLocation, which fills a list of ConversationModel. I'll reuse it as the picker for which conversations to search, and stop if no script is loaded or the dialog isn't confirmed with OK. For the search text I'll reuse NameDialog with an empty list and the caption "Find what", and read NewName back, instead of writing a new input box. The results go to a ConversationSearcher and a SearchListView that I create once and keep in fields. Before each run I set SearchString, ConversationType ("Custom selection") and SpecificSearchConversations. I rebuild ColumnsName from LoadedScript.SupportedLanguages.Values so the columns match the current project. Then I call Uninit and Init on the view, show it in documentDockPanel, and call Search. Reusing one view keeps a single "Find Results" tab instead of piling up new ones.

One edge case is the project lifecycle. The results view holds lines from the old project's conversations. So when the project closes, right after ViewManager.CloseAllViews, I close findResults and set it to null. The next search then creates a fresh searcher and view, because creation is keyed on findResults being null. Another edge case: cancelling either dialog must leave any existing results untouched, which the early returns ensure.

Other parts need to agree with this. The actor database will now be opened and saved by users, and the actor XML writer probably has to wrap each actor in its own Actor element so the saved list reads back cleanly. That is being adjusted elsewhere in Core, and the reader side still needs a look. The new using directives for Exporter, SearchView and System.Collections.Generic come with this work.

Tests should pin down several things. Every Tools entry and the find command do nothing visible when no project is loaded. A confirmed search with a known string fills the results view with one column per supported language. A second search reuses the same tab. Closing the project removes the tab, and searching after reopening works with the new project's languages.